The plot legend's samples column is registered with a named argument, `show`, that does not match the name the other `AddColumn` callers use (`visible`). The call should line up with the method's current signature so the plot code builds and reads consistently with the other legend columns.

Where the plot registers its legend columns, the samples column calls `legend.AddColumn` with `show:true` in the fourth position. The slow-roll column elsewhere passes the same flag as `visible: true`, so `visible` is probably the name `AddColumn` declares. If so, `show` no longer binds to anything and the call breaks the build. I still need to confirm the declaration.

The smallest fix is to rename the argument to `visible: true` and leave its position alone. Because positional arguments follow it (`out samplesColumn` and `SAMPLES_COLUMNWIDTH_PX`), the named argument has to stay exactly where the parameter sits. Otherwise C# rejects the non-trailing name. I keep the name rather than drop to a bare `true` like the bandwidth call, because the name shows what the flag means. Behaviour does not change: the column stays visible with the same caption, field name and width. A build of this code is the real check, along with a quick look that the samples column still shows in the legend at its configured width.